When the layout tooling asks the PLR view plugin which channels a saved layout uses, the channels referenced by the view's dynamics should be included. Nothing currently guards this, so a change to how dynamics are saved could silently drop channels from the list.

The PLR plugin exposes GetChannels, which takes a layout element and fills a list of channel ids. I want a regression test proving that a dynamic's ChannelId, saved the way PlrViewSaver writes it, ends up in that list. I'm not changing production code here, only adding coverage next to the existing dynamics tests in this class. Whether GetChannels finds the dynamics today still needs a look when I run it.

Rather than hand-writing the XML, I build a DynamicSettings with one Dynamic on channel "[1:0]" and serialize it with SaveToXmlVisitor into a Dynamics element under a PlrView node, inside a Layout root. That keeps the fixture tied to the real save format instead of a guessed one. I pass the Layout root, not the PlrView node, so the plugin has to find its own node the way it would in a full layout. I load the plugin through DockingTestHost.LoadPlugin("View.Plr.dll") so the test goes through the same loading path as other plugins. Finally I assert with Contains rather than an exact list, because the plugin may legitimately report other channels as well.